The waypoint gate hard-codes 4 as its car allowance. The gate with ID 0 lets four cars through and each later gate lets one fewer. Tuning how many cars a lap's gates admit means editing a literal in two places. That number should be adjustable in one place without touching the logic.

Right now, when a car's MyOptions ID matches the gate's ID, the gate admits it while carsIn is below 4 - ID, then increments carsIn. When carsIn reaches exactly 4 - ID, the gate schedules its own removal through Invoke on DelayedDestroy. The literal 4 shows up in both checks and in the comment. If someone edits one and not the other, the gate either never hits the equality that triggers removal or stops admitting cars before it removes itself. I'm replacing both with a single maxCars value so the increment bound and the removal trigger always agree. Threshold constants in the menu's achievement checks are getting the same treatment.

maxCars has to default to 4 so the comment's "four at ID 0, one at ID 3" still holds. The declaration probably needs checking for serialized inspector values on existing prefabs. Keep maxCars - ID positive for every gate ID, or the gate never admits anything. A test should pin the per-ID admission counts and the moment removal fires.